On Mono, the automatic card-recognition and automatic RFID modes update the info text box and picture boxes straight from their polling threads. The controls can then fail to paint, and the test harness has to swallow those paint exceptions to keep going. The UI updates from these auto modes need to happen safely, so that the window stays usable on Mono and any genuine exception counts as a failure.

Right now each auto-mode loop polls every 100 ms. When it sees a card freshly present (num is 1 and num2 was 0), it runs the whole read directly on its own thread. That read sets txtInfo.Text, builds a timestamp, calls the API and fills the picture boxes. The constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says plainly that this is to let those direct writes pass. That only hides the check. Mono's TextBox is still touched off its owning thread, which is probably where the OnPaintInternal failures come from that the test filters out. The fix is to marshal each read onto the UI thread. The smallest way is to wrap the existing block after each edge check in this.Invoke with a MethodInvoker delegate and leave the body as is.

I use Invoke and not BeginInvoke so the poll thread blocks until the read finishes. Then Thread.Sleep(100) and the num2 = num update keep their current timing relative to the read, and a second edge cannot queue a second read. Any work in that body that is done in the background for a reason probably still needs a look. The downside is that a slow API call now holds up the UI thread. I'll keep the flag assignment for now and update its comment. The test harness should stop filtering paint errors. It should also record any exception raised while building or running the form, and fail the startup assertion with that exception's text.